The CLI has a heading for online and simulation work, but no verbs under it. From the tool I cannot see a PLC's online state or reachable targets, go online or offline, download a PLC or a whole station, upload or fingerprint a station, or compare software. I also cannot reach S7‑PLCSIM Advanced instances (memory, storage snapshots, virtual time) or read, browse and write over OPC UA. I want these as verbs: `online-state`, `list-online-targets`, `go-online`, `go-offline`, `download`, `upload-station`, `fingerprint-station`, `compare-software`, `sim-memory`, `sim-storage`, `sim-time`, `ua-info`, `ua-browse`, `ua-read` and `ua-write`. Anything that changes state should only plan unless `--apply` is given, and should refuse a physical connection unless `--allow-physical` is given.

The verb table has a "D. Online and simulation" comment with nothing under it, so none of this work can be invoked. Each entry is a V call. It takes a usage string, which is also what users read, a Needs level, and a lambda that maps parsed Options to a handler. The handlers live in Online, SimAdvanced and OpcUaClient. I need to check their signatures against the argument order I pass, since several take long runs of strings and bools where a swap would compile silently.

The Needs level is the main per-verb choice. Verbs that act on a PLC from the open project take Needs.Project and resolve the PLC with s.GetPlc(o["plc"]). fingerprint-station only needs the Portal, because it inspects a device reached through a PC interface rather than anything in the project. The sim-* and ua-* verbs take Needs.None. They talk to the PLCSIM Advanced runtime or to an OPC UA endpoint and should not wait for TIA Portal to start.

download is the awkward one. With --device it targets a whole station, so I pass a null PLC instead of calling GetPlc. That means the download path must not dereference plc anywhere. The plan error for a PLC that is online through a non-PLCSIM interface currently builds its text from plc.Name. It has to use a label that covers both the PLC case and the station case, or `download --device X` throws instead of reporting. The Sim.IsPlcsimAccessPoint check stays as the guard that lets only PLCSIM access points through. --allow-physical stays the explicit override wherever the usage offers it, and --apply gates every verb that changes something.

The four ua- verbs share the same options: url, node, user, password, password-env, apply, allow-physical and max. Rather than repeat that mapping four times, I add a UaOptions helper and let OpcUaClient.Run dispatch on the verb name. --node means different things per verb. For ua-browse it is the one node to start from. For ua-read and ua-write it repeats, and ua-write takes ID=VALUE. So the helper fills both Node (o["node"]) and Nodes (o.All("node")), and the client picks the one it needs. Max defaults to 50 for browsing. compare-software passes o.Int("max") ?? 0, so its default is 0, and I must not unify the two.

For sim-time I pass the raw strings of set-time, scale, mode, min-cycle-ns and run-ns, and leave parsing and validation to SimAdvanced.Time. That keeps errors about bad ISO 8601 or numbers next to the code that understands them. sim-storage carries restore, cleanup and offline-first as plain flags. Their combinations, such as restore without a file, need checking in SimAdvanced.Snapshot. Passwords can come from --password or from --password-env. I pass both through and let the handler decide which one wins.

Tests should check that each new verb parses into the intended handler arguments. For download, --device must skip GetPlc and pass the device and to-dir values. UaOptions needs three checks: Max defaults to 50 when --max is absent, Nodes keeps repeated --node values in order, and Apply and AllowPhysical are false unless their flags are given. One more test should cover a station download whose connection is not a PLCSIM access point. It should get the plan error naming the station, not a null reference.